The sweep and instrument tests hard-code the simulated mainframe's defaults as bare literals. The 1e6 divisor stands for the default 1 MOhm load, 5e-14 for the default leakage offset, and 120 for the parameter-out-of-range error code. The meaning is scattered and implicit, and a change to any default in the simulator would silently break many assertions in several test classes. The tests should express expected currents, offsets and error codes in terms of the simulator's own named defaults. That way intent is readable and the tests follow the simulator when its defaults change.

Right now the list-sweep assertions compute expected SMU currents by dividing the forced voltage by 1e6. That is Ohm's law against the simulator's default load, but nothing in the test says so. The same literal recurs in the IV sweep tests, where a comment at least mentions the 1 MOhm load, and in the versatile tests. The zero-cancel tests repeat 5e-14 for the offsets of SMU1, SMU3, SMU4 and SMU7, and the standby test builds a GenericSetupException with a raw 120 as the code that must not require mandatory standby off.

The need is coupling. These numbers are facts about SimulatedMainframe, not about the scenario under test. If they stay as literals, a tweak to the simulator's load or leakage means hunting through many test files. I want the tests to reference SimulatedMainframe.DefaultLoad, SimulatedMainframe.DefaultLeakage and SimulatedMainframe.ParameterOutOfRange. That probably means exposing these as public constants on the simulator, if they are not already, and having the simulator itself use them, which still needs a look. I am not introducing a test-local constant. That would still duplicate the value and could drift from the simulator.

I only replace the divisor where it really is the default load. The 1e3 divisors in the second-channel assertions are a different resistance, about 1 kOhm per the versatile test's comment. Those stay literal, as do tolerances like 1e-12 and 1e-9 and other expected values such as 2e-3. In the list-sweep tests that means columns 1 and 5, and in the IV tests column 1 and, in the compliance case, the v2 column, which is divided by the load. The compliance case needs care. The expected current is clipped at 5 V and the comment still says 1 MOhm, so it only stays true while DefaultLoad keeps that value. I leave the clipping as is.

Behaviour of the tests must not change. Every expected value should evaluate exactly as before, so the same tolerances still hold. The point to pin down is that each asserted current equals the forced voltage over DefaultLoad. Each offset should equal DefaultLeakage, and the out-of-range code should still not trigger MandatoryStandbyOffRequired.